After a payment is recorded, voided or marked bad, the screen's grand total fields still show the old figures. These are the paid-to-date grand total and the remainder grand total. The per-loan remainder and the payoff update correctly. The grand totals should refresh with the other totals, so the screen stays consistent and staff don't act on stale sums.

The payment handlers and the LoadPaymentTotals property call LoadPayTotals and then LoadLoanPayoff. Neither call touches the grand totals. The doc comment on LoadPaymentTotals says outright that it refreshes "without reloading the account or the grand totals". So txtAFPaidtoDateGrand and txtAFRemainderGrand keep whatever they showed when the account was loaded. The fix is to call LoadGrandTotals in each refresh path, after LoadPayTotals and before LoadLoanPayoff. That ordering follows the existing comment that totals must be reloaded after UpdatePayment saves the zeroed amounts. I'll add the call to both handler paths and to LoadPaymentTotals rather than reloading the whole account, which would throw away form state. I'll also update the doc comment. LoadGrandTotals probably reads from the database, so it should run after the save, never before.

The existing tests should pin each case. After a normal payment, the paid-to-date grand total should read $300.00. After a void, the remainder grand total should read $1,580.00, matching the payoff. After a bad payment, the paid-to-date grand total should go back to $0.00. That last case matters because the old display would still show the amount that was later zeroed.